Clearing a choice removes our previously set attributes from the main policy. That code only works because it force-casts the Produktattribut and WeiteresProduktAttribut collections to List at runtime, and it breaks if they are any other collection type. These attribute lists should be usable directly, with no such hidden assumption.

In the early-return branch, the code gathers every distinct attribute that any profile from Alle() defines. It then strips each one from GetHauptVersicherung() by casting Produktattribut or WeiteresProduktAttribut to List and calling RemoveAll. The comment admits the cast needs the collection to really be a List. Other places do the same for Contains and Remove, and one even casts the main policy back to BT_Elementarprodukt. The real problem is that the declared property type is weaker than what callers use.

I could swap RemoveAll for a loop over a copy with Remove, but that leaves the property type dishonest. Instead I rely on the attribute properties being declared as List, so RemoveAll resolves at compile time. That declaration probably has to change too, along with every other cast site. Behaviour should stay the same: the Where filters still skip null profile lists. A null collection on the main policy, or a missing main policy, would still throw just as before. The comment about the cast is then stale and needs a look. A test should check that only the attributes the profiles define are removed, that unrelated ones survive, and that nothing throws.